The generated device-model parameter files for the NMS8x HART device no longer build cleanly against the current framework attribute classes. The trouble is the named arguments passed to attribute constructors such as CommunicationConfigHARTAttribute and ConstantLabelAttribute. The parameter names used in the generated code do not reliably match the constructors' declared parameter names, and they even differ from one file to the next. These files need to compile again and give every parameter exactly the same command number, transaction number, dynamic-reference flag and label resources as before, so device behaviour and texts stay unchanged.

Each decorator method in this file builds a DataObjectDecoratorAttributeBase array for one Test IP Digital parameter. Today the CommunicationConfigHARTAttribute calls pass commandNumber, transactionNumber and sometimes isDynamicReference by name. The ConstantLabelAttribute calls pass resourceContainerName, propertyName, id, defaultValue and defaultHelp by name. The other attributes in the same arrays, such as ConstantRangeAttribute, DependencyAttribute, UserLevelAttribute and ConstantU16DefaultAttribute, already take positional arguments.

Named arguments in C# bind to the constructor's declared parameter names, so a mismatch or a rename on the framework side becomes a compile error. Neighbouring generated files give the same constructors quite different names: asCommand and asRequestOnStartup, HART_Command and ParameterIdentifier, ResourcesFile and resourceKey. At most one spelling can be right for a given constructor, so some of these call sites are probably already broken, and the rest break the next time a name moves. The values and their order are the reliable part. The names are not.

I could rewrite each call with whatever names the framework uses today. That still ties the generated code to names the framework is free to change, and I would have to do it per file for several generators that disagree. Dropping the names and passing values by position depends only on parameter order, which the framework is less likely to shuffle. Another generated file already calls CommunicationConfigHARTAttribute(688, 4, true) and ConstantLabelAttribute with five plain strings, so the positional form clearly resolves. I keep the (short) and (byte) casts, because they steer overload resolution to the right constructor.

The risky part is order. A named argument list may be written in any order, but a positional one must follow the declaration. In this file the named arguments appear to be listed in the natural order: command, transaction, then the dynamic flag; and container, property, id, default value, then help. I still need to check each constructor's signature to confirm this. The two-argument HART calls, for 2609 with transaction 2 and with transaction 3, leave out the flag. They only work positionally if the flag is an optional trailing parameter and nothing in front of it is skipped. For ConstantLabelAttribute I also need to make sure there is no second five-string overload that the positional call could pick up with a different meaning. The literal values, including every GUID and help text, are copied as they are; the typo "synchonization" stays as it was.

This file is not the only one affected. The files for the other parameter groups need the same treatment, including the region-annotated templates and the compact expression-bodied ones. Any call that also uses named arguments for ConstantHelpLinkAttribute, DynamicRangeAttribute, ConstraintAttribute, DynamicUnitAttribute or DependencyAttribute needs it too. Where a file refers to types as CoDIA.Extension…, the reference should start with global:: so the surrounding ZenbeFen.Components.CoDIA namespace cannot shadow it. If the generator templates live in the repository, they should produce the positional form, or the next regeneration brings the names back.

The first check is that the device-model project compiles. Beyond that, a test should build the attribute arrays for a few parameters and check the results. One is SeqCounterSimulate, which has no dynamic flag. Two others with the flag are LPKSignature and Timestamp. The test should assert that the HART command number, transaction number and dynamic-reference flag match the literals, and that the label's resource container, property name, id, default text and help come out in the right slots. A swapped id and property name would still compile, so only a value check like this would catch it.